The diagnostic data object classes for channel and device status default every ENE107Status entry to the old "Status_Ok" member: OverallStatus, LeadBreak, ShortCircuit, ConnectionError, Overrange, Underrange, RangeError and the two DIA_EXT entries. The status enumeration's healthy value is now named Good, so these defaults need to refer to it by that name for the model to build. The stated default of "healthy" and the lack of constraints must stay the same. While touching these files, the stale using directives for the builder-attribute and constraint namespaces should be cleaned out.

Today every field in this class is a GenericNonExtendableEnumerationDataObject<ENE107Status>. Each carries a ConstantEnumerationDefault attribute that casts ENE107Status.Status_Ok to int, plus NoConstraints. The summary comment on the DIA_EXT entries says they follow the same default and constraint rules as the named channel conditions. Whatever I do must keep all nine fields uniform. The sibling class with OverallStatus, MemoryError, DeviceError, BodyTempToHigh and BodyTempToLow follows exactly the same pattern and needs the same treatment.

The need comes from the enumeration naming. The healthy ENE107Status value is now called Good, and the other status-related names in the model are being aligned in the same pass. FirmwareUpdateStatus members move to CRC_ERROR, FILE_TYPE_ERROR and NVRAM_ERROR. On the Pnpb side, ENamurStatus.Good becomes Ok, and the comment in OverallStatusDependency is updated to match. Because the attribute arguments are compile-time constants, a stale member name is a build error rather than a silent behaviour change. The fix is a plain rename of the argument in each attribute.

I considered keeping Status_Ok as an alias on the enum, or writing the default as a raw integer. An alias would leave two names for one value, which defeats the alignment. A raw integer would hide intent and break silently if the numbering ever shifts. Referencing ENE107Status.Good directly keeps the defaults readable and checked by the compiler. The int cast stays, since ConstantEnumerationDefault takes an int. I am assuming Good has the same underlying value Status_Ok had, so persisted or default-tree values do not move. That needs a look at the enum definition before I rely on it.

For the using list, I drop the BuilderAttributes.Constraints, Enumerations, General and Naming imports and the DataObjects.Constraints import. The attributes in this file are still ConstantEnumerationDefault and NoConstraints. They must keep resolving, probably through PrireLin.Frameworks.DataObjects or another import that stays, and I need to confirm that in the framework rather than trust it. The same cleanup applies to the firmware download files, which also drop CoRoutine imports. The ConstantLabel there gains an extra empty-string argument, so those signatures deserve a compile check too. Any other code that still names Status_Ok, such as mappings, tests or string tables, also has to be found and updated.

A test should pin down that a freshly built instance of each diagnostic class reports Good for every field, including both DIA_EXT entries. It should also confirm that writing a non-Good value is still accepted, since NoConstraints must remain in force. A build of the whole model is the main guard against a leftover old member name.